In the composite log view, picking the battery status composite type loads and decodes the records, but nothing shows the selected battery status. The panel that shows a waveform's plot for waveform composites stays as it was. When a battery status row is selected, its fields should appear in that panel, so users can read battery logs the way they read waveform logs.

Today UpdateBatteryStatus takes a SmartBatteryStatus and does nothing with it. The BatteryStatus branch of the query handling only calls DecodeBatteryStatusList, so Panel2 of splitContainerLogComposites keeps whatever it held before, which is probably the waveform plot. I want a generic view of the status object rather than a hand-built form for each field. A PropertyGrid filled to the panel, with its toolbar hidden, shows every public property of SmartBatteryStatus and needs no upkeep when that class changes. UpdateBatteryStatus then only has to set SelectedObject.

The panel's existing controls have to go before the grid is added. Removing them from the Controls collection would leave them to the finalizer, and their disposal fails under Mono, so I dispose each one. Disposing a control takes it out of its parent, which is why I copy the collection into a list first instead of changing it while iterating. The grid is made again each time the battery type is queried, and the previous grid is disposed with the rest. One open point is whether _ucWaveform still points at a disposed control when the user goes back to a waveform type; that path needs a look. A test should select a battery row and check that the grid shows that status, then do it twice and check that Panel2 holds only one grid.